The room list (LokalenGrid) gets its rows only once, at startup, sized from the room limit in Config.MaxAB. If the limit is changed afterwards, the grid keeps the old number of rows and the old numbering until the program restarts, so rooms can be missing or surplus. The row count and the set_block_unit numbering, including the extra VTR rows, should follow the chosen limit as soon as another limit is picked, the same way they do at startup. Separately, the lesson-time grid should no longer have its new row turned off at startup.

Right now the startup routine in Main sizes LokalenGrid inline. A MaxAB value below 121 gives MaxAB + 1 rows, which makes room for one inserted VTR row, 1_00_9. Any higher value gives MaxAB + 2 rows, which adds the second one, 2_00_9. Three nested loops then write NrCol as set_block_unit. After unit 8 of block 00 in each set they insert the unit 9 row and set its description to VTR. The loops stop writing once Ngrp reaches RowCount. All of this sits inside the startup code, so nothing else can rerun it when the limit changes.

I will move the sizing and numbering into a public sub on Main, BuildABRows, and have startup call it at the point where the inline block is now. The form that owns MaxAB can then call the same sub when the user picks another limit. That wiring in the config form is the other part of the work and needs a look there. Copying the loops into the config form would be the obvious alternative, but I don't want two copies of the VTR insertion rule that can drift apart.

The sub only sets RowCount and NrCol (plus VTR on the inserted rows). The pass right after it in startup, which overwrites every description with the row number and puts VTR back on rows ending in 9, stays in the startup code. So a rebuild triggered by a limit change leaves descriptions alone. Rows that survive keep theirs, and newly added rows start with a blank description, except the inserted unit 9 rows, which get VTR from the sub. I need to decide whether that is acceptable, or whether the caller also has to redo descriptions for rows added by a larger limit. Setting RowCount lower simply drops the trailing rows.

There are bounds to watch. The VTR insert writes one row past the current Ngrp without checking RowCount. With MaxAB at 7, RowCount is 8, and the insert after 1_00_8 would land on index 8. Set 1 fills indices 0 to 120, so 2_00_8 lands at 128 and 2_00_9 at 129. A MaxAB of 127 would therefore put that second VTR write past the last row. At startup this may never have mattered, but once the limit is user-selectable I have to check which values MaxAB can actually offer. The Exit For inside the loops also only leaves the innermost loop, though every later inner pass stops at once, so that part is fine.

In the same startup area, the Mono-specific line that turns off AllowUserToAddRows on LestijdGrid goes, together with its comment. The day-copy handler in Config now trims the cell value directly instead of calling ToString on it, so an empty new row reads as "" rather than failing. Any other code that counts LestijdGrid rows probably needs a look for the extra empty row.

A test should set MaxAB to a few values, such as 8, 120, 121 and 240, call BuildABRows, and check the results. It should cover RowCount (121 for 120, 242 for 240), the positions of 1_00_9 and 2_00_9 with their VTR text, and the last NrCol, which is 1_14_8 for 120. A second call with a smaller limit after a larger one should leave no stale rows.